In the place pickers of the chart-open and subsidiary-chart windows, the user can only type or search for a location. There is no quick way to pick a favourite, recent or home place. A places menu next to the picker should offer them, and chosen places should count as recently used.

AtlasSelectLocationVC shows a place with ShowPlace and reports a selection to its delegate through DidSelectPlace. It has no way to offer the stored places. AppController.shared already builds a places menu through getPlacesMenuWithCurrentPlace, which takes the current place and a callback. I'll add ShowPlacesMenu(target, current) to the control so every host opens the same menu. It anchors the menu to the given button through PlacementTarget and opens it. When a place is picked, the control first shows it and then passes it to the delegate, just as a typed selection would go. Putting this in the control keeps both hosts small. Each host only wires a PlacesButton_Click that passes its own current place, _newPlace in one window and _otherPlace in the other.

The hosts' DidSelectPlace should also record the place with mruPlaces.setAsLatestUsedPlace. I pass a Clone so later edits to the held place don't change the recent-places list. In the subsidiary-chart window, the button probably sits in a PlaceRow with the picker, so the visibility toggle has to move from PlaceVC to PlaceRow. The two boolean flags I pass to the menu builder need a check against its signature.

A test should show that choosing from the menu updates PlaceText, fires the delegate once, and puts the place at the top of the recent places.